RemoveAt on FilterSet's filter list removes the first entry that references the same object as the one at the given index, not that slot itself. With duplicates, the wrong entry disappears. RemoveAt should remove exactly the requested position and leave the list unchanged if shrinking fails.

Right now RemoveAt checks the bounds and then calls Remove(_object.getFilters(index)). Remove matches by reference from the front. So if the same FilterInfo (or a null) also sits earlier in the list, that earlier slot is dropped and the one the caller asked for stays. Routing through Remove is exactly the cause, so I'll do the removal by position inside RemoveAt instead. I'll hold the element at index, shift each later entry down one place, null the last slot, then set the count to count-1. This mirrors the pattern the sibling collections are moving to.

If getFiltersCount still equals the old count after the shrink, I need a full rollback. I'll walk from count-1 down to index+1, copying each slot back up. Going downward avoids overwriting entries I still need. Then I put the held item back at index and throw OutOfMemoryException. When index is count-1 the rollback loop is empty, and only the restore runs. The Remove rollback in this class probably deserves a look too, since a sibling class had a forward-iterating undo loop. Tests should put one object at positions 0 and 2, call RemoveAt(2), and check that position 0 survives and order is kept. They should also use a backing that refuses to shrink and check the list comes back intact after the exception.